The summary form's Excel export has two problems. The line that copies each grid cell's font color into the ExcelCreator cell relies on an implicit conversion to the library's color type, which strict typing rejects. The cleanup after the Interop export calls ReleaseComObject on the sheet, book, application and on the font, characters and range wrappers without checking them first. ReleaseComObject throws if it is given something that is not a COM object, and that failure would stop the completion message from appearing. The form should compile cleanly, and cleanup should never break the export. The other forms that export to Excel should behave the same way.

In the ExcelCreator path, each cell in the loop over columns 2 to ColumnCount - 1 gets its value, and then its Attr.FontColor is set directly from ExlColorChg(ForeColor). That setter takes JalvoRia.ExcelCreator.xlColor, and whatever ExlColorChg returns only fits through an implicit conversion. Under strict typing that conversion is an error. I will make it explicit with CType to xlColor. This probably keeps the same numeric color and only states the intent. I am not changing ExlColorChg itself, because it may be shared and other callers may rely on its current return type.

The Interop path ends with xlks.Quit(). Its comment says xlsheet, xlbook and xlks are then released in that order. The font-coloring helper sets ShrinkToFit = False on xlRange and then releases xlFont, xlChars and xlRange, innermost first. Each release is an unconditional Marshal.ReleaseComObject. That call raises an exception when its argument is not a COM object. At this point an exception only makes things worse: it would skip the remaining releases and the ShowMessage call for エクセル出力完了, even though the workbook was already produced.

I will guard each call with Marshal.IsComObject and keep the same order. Wrapping the cleanup in Try/Catch would also stop the exception, but it would hide unrelated failures, and a single catch around all three calls would still skip the later releases after the first one fails. A per-object check is narrow and matches the existing one-line style. The same guard belongs in the matching spots in F_SyukeiMin2, F_SyukeiMin3 and F_DotokuInput. In F_SyukeiMin3 that includes the per-iteration sheet release and the chart, series and points objects. One edge case: IsComObject itself does not accept Nothing. I still need to confirm that none of these variables can be Nothing when cleanup runs.

A test should check that both exports still finish and show the completion message, with no Excel process left running. It should check that the release order stays sheet, book, application and font, characters, range. It should also check that font colors in the ExcelCreator output still match the grid's ForeColor.